The LayoutPanel widget, like other widgets, still uses opaque alias names on the geometry types: ips, iqe, iqd, ipy on Size and ijm on Rect2. These aliases are being taken out of Size so that only the descriptive members remain. LayoutPanel has to move to the real names, both so it keeps compiling and so its layout defaults, attribute reading and writing, and default check read clearly. Its behaviour must stay exactly the same.

LayoutPanel today starts and resets Layout with c.Size.ips. It reads the Layout attribute with c.Size.iqe(b), writes it with c.Size.iqd(b, Layout), and decides whether Layout is at its default with Layout.ipy(). ResetFormatState clears ChildBounds with c.Rect2.ijm. In Size these are only forwarders. ips returns Zero, iqe calls ReadCoords, iqd calls WriteCoords, and ipy calls IsZero. I am deleting that alias block, along with the other aliases (ZERO, None, Empty, width, GetWidth and so on), and keeping IsValid. I could switch to one of the other aliases, but they are going too. So each call moves straight to the real member: Zero, ReadCoords, WriteCoords and IsZero. For Rect2.ijm I use Empty, the same name FlowLayout's ArrangeWidgets is moving to. I still need to check that Rect2 defines Empty as its real member and not as an alias.

Every replacement is the same call the alias forwarded to, so serialization format and default detection do not change. I leave ResetFormatState's redundant second assignment and the comments about plain assignment raising no dirty bit as they are. Any other caller of the removed Size aliases breaks at compile time. FlowLayout and the list box widget are moving too, but I should search the whole project for the rest. A good test round-trips the Layout attribute through SetAttribute and GetAttribute. It should also check that a freshly constructed or reset panel reports Layout as default, and that a non-zero Layout does not.